The states button control leaks a window Graphics object on every paint. It calls CreateGraphics, never releases the result, and repaints often, so handles build up over time. Separately, when a button's state changes by click or drag, the changed button should reliably show its new state without a full redraw.

In the paint handler I allocate a BufferedGraphics from the result of CreateGraphics(), render it, then dispose g and bg. The Graphics that CreateGraphics returned is never disposed. Disposing the buffer does not release the target Graphics it was drawn onto, so every paint leaks one. The fix is to hold it in a local, windowGraphics, and dispose it after bg.Dispose(), once Render has copied the buffer to the window. I am not switching to e.Graphics, because the other components follow the same allocate-from-CreateGraphics pattern, and I am making the same fix in each of them.

In the mouse handlers, the click path calls RefreshButton(_cursorIndex) and the drag path calls AddIndexButtonState. I am moving these to RefreshIndexButton and AddIndexButtonStateValueAndRefresh, so that changing a value also redraws only that index. I still need to check that both helpers exist with these signatures and that the drag path really repaints. A test should paint the control many times without the handle count growing, and it should confirm that clicking or dragging updates the button under the cursor.